The client's update-item wrapper is named UpdateDataIInfo, with a stray doubled "I". Nearby code also has awkward names such as readedCount and UpdateItemInfo_IUpdateItemInfo. These typos make the client code harder to read and search. The names should be corrected without changing any behaviour.

In the download path, the local readedCount holds the result of reader.GetBytes. It is compared against fileSize, and both numbers go into the Russian mismatch message. A correct name is readCount. The method that lists update items wraps each UpdateEntity in UpdateDataIInfo. That class name is a typo for UpdateDataInfo, so I am renaming the class and its constructor. Because this is a plain rename and not a new type beside the old one, every reference has to move with it. That includes the cast in the download-file method and its comment, and the static converter method, which I am renaming to ToUpdateItemInfo. Its parameter updInf becomes updateItem.

While I'm in GetUpdateItems, the temporary reval does nothing useful, so I return the ConvertAll result directly. The lazily cached converter and the short-read exception keep their logic. No test should change. Existing tests need only compile against the new class name and still pass. Other code may still refer to UpdateDataIInfo, probably by name, and a project-wide search should confirm there is none left.